Two level-complete bugs need fixing. A player who has permanently dismissed the rate prompt (stored "_rateX" of -999) has that marker incremented away, so the prompt comes back. Replaying a hunter level with fewer stars also overwrites the saved best. Both should be preserved.

Each level completion adds one to "_rateX" without any condition. The comment says OnEnable shows the rate prompt unless the stored value is -999. So once a player opts out and the value is set to -999, the next completion turns it into -998, and the opt-out is lost. The fix is to skip the increment when the loaded value is exactly -999. I don't want to clamp or reset the counter, because the -999 sentinel has to stay untouched for OnEnable to keep honouring it.

In the hunter branch, myHuntProfile.starsNumber is set to countStars and then passed to OS_HunterGameMode.SetHunterStore. That means a worse run lowers the saved best. I'll assign only when countStars is greater than the stored value, so an equal count changes nothing and the other fields passed to SetHunterStore stay as they are.

Tests should cover three things. A -999 value must survive a completion. Other values must still go up by one. A lower or equal star count must leave the best unchanged, and a higher count must replace it.